On Android, after the user opens the icon or colour page from the activity editor and leaves without choosing anything (with the page's back arrow, or by backing out of the icon categories), the hardware back button on the main app page no longer closes the editor. It should close it, just as it does before either page is opened, whichever way the user came back.

EditActivityView.EditActivityShown is static shared state. It is cleared while the icon or colour pages are open and set again only when those pages return a choice. If the user leaves some other way, such as the colour picker's back arrow or repeated hardware back from the icon category and icon pages, nothing sets the flag again. Back on AppPage the editor is still visible, but the flag says it is not, so hardware back no longer closes it. I could set the flag on every exit path of each page, but there are several of them and they are easy to miss. Instead I'll have AppPage recompute the flag in OnAppearing, from whether EditActivityView.GetInstance() exists and is visible. That covers every way of coming back. It also stays false when there is no instance or the editor is hidden, so back keeps working normally then. The doc comment on EditActivityShown needs to describe this new moment when the flag is set.

The tests should extend the existing scenarios. In the icon test, after deleting the user icons, one hardware back returns to the same IconsPage, a second returns to AppPage, and a third hides the editor while the shown page stays that same AppPage. In the colour test, after a colour has been picked, opening the picker again and popping it with the navigation stack must leave the editor open. Hardware back must then hide it and keep the same AppPage.